The scene-loading script builds scene names by joining a base name with the resolution suffix ("_large" or "_small") through Boo.Lang.Runtime's RuntimeServices.op_Addition. That pulls a UnityScript/Boo runtime dependency into a plain C# file just to add two strings, and it makes each LoadLevel call harder to read. We want this script, along with the other scripts that build level, status and scene keys the same way, to depend only on C# and Unity. Every scene name and PlayerPrefs key must come out exactly as it does today.

In the resolution script, every branch of the loading coroutine calls Application.LoadLevel with RuntimeServices.op_Addition(base, this.res). This covers the LAGscreen shortcut, the two mdManager "bought1OO" cases for ADscreen and ADExitscreen, and the long if/else chain from loadUPGRADE through ADExitscreen. The only reason the file imports Boo.Lang.Runtime is this helper. Both operands here are strings, so the dynamic addition does nothing more than plain string concatenation. C#'s + operator on two strings gives the same scene name, for example "UPGRADES" + "_large".

I am using the built-in operator and not a wrapper helper or string.Format. The code already calls LoadLevel with plain literals like "allLevels" elsewhere, and + reads most directly. Once the last use is gone I can drop the using Boo.Lang.Runtime line from this file. The order of the chain and the flags it checks stay exactly as they are, so when several flags are set, the first true one still decides which scene loads. If this.res is ever null, C# concatenation treats it as empty and yields just the base name. I'm not certain op_Addition behaved the same way in that case, so where res gets set probably still needs a look. In practice it should always hold one of the two suffixes.

The same pattern shows up in sceneLevels, onClick_ButtonContinueNextLevel, inputTouchAllLevels, jail and further scripts, and there an int is mixed in. Two things need care in those files. First, I have to parenthesize expressions like (PlayerPrefs.GetInt("LEVEL") + 1) so the + 1 happens as integer arithmetic before concatenation, and not as "scene" + level followed by "1". Second, Resources.Load(RuntimeServices.op_Addition(string.Empty, num)) becomes "" + num, which still produces the decimal text of the number. Every file that drops its last op_Addition call should also lose its Boo using, and the project should be checked for any remaining references before removing the assembly dependency.

A test should pin down the exact strings. For each flag with res "_large" or "_small", the loaded name should be the base plus the suffix. For the level keys, LEVEL 4 in the continue path should give "scene5g" and "lvl5FirstLoad", and "lvl" + i + "Status" should give "lvl12Status" for i = 12, matching what the dynamic helper produced.